When no camera status settings are loaded, a device error reported by a camera crashes the camera service with a null reference instead of being recorded. Such an error should be handled as if nothing is ignored and nothing is classified: it counts as one error for that camera and raises the service's error level to Error, so faults stay visible even on an unconfigured setup.

When a device error comes in, the service reads `CameraStatusSettings` in two places. The first read decides whether the entry is ignored: it dereferences `css.EntriesToIgnore`. The second is `ErrorLevelFromErrorCode`, which dereferences `ErrorEntries`, `WarningEntries` and `InfoEntries` in turn. If the settings object itself is null, the first dereference throws. The ignore check already treats a null list as "ignores nothing" and returns true. So the smallest consistent fix is to treat a null settings object the same way, using `?.` there. In `ErrorLevelFromErrorCode`, the same null-conditional makes each comparison against null false. The code then falls through to whatever the method returns after the three checks. I still need to confirm that this fallback yields Error. I prefer this over creating a default settings object, because that would hide the missing configuration and might change which entries are classified.

Settings are per thread under tests, so a test can get null settings by running on a fresh thread. That test loads a camera "TD-1" and raises "rrLost". It should assert that `ErrorLevel` is Error and that the camera has exactly one error with a count of 1. It also needs to capture any exception from the thread and fail on it.